In the zone's knob channel announcement setup, the app crashes with a null reference error when no voice prompt is selected in the voice prompt combo box. This happens both when validating the tabKnobChAnnouncement data and when the Play button is pressed. An empty selection should be handled gracefully instead of crashing.

Two places read comboBoxControl_VoicePrompt.SettingComboBox.SelectedValue and call ToString() on it directly. One is the tabKnobChAnnouncement branch, which checks the chosen ID against availableItems. The other is button_Play_Click. When the combo box has no selection, or its data source was just rebound (probably after the receive mode changes), SelectedValue is null and ToString() throws. Both places already follow up with string.IsNullOrEmpty checks, and the Play handler treats an empty value or "0" as "nothing to play". So the rest of the code already expects an empty string here. It just never gets one.

Convert.ToString returns an empty string for null, so that value flows straight into the existing guards. I prefer this to wrapping each site in an explicit null check, because the logic after it stays the same. A test should leave the voice prompt unselected and confirm that the tab validation skips the availableItems lookup and that Play returns without error.